When the player touches a sarcophagus and picks a card, the wrong sarcophagus often gets opened. The choice should follow where the player actually stands, so the one they touched is the one replaced. Also, with the panel reused, picking at one sarcophagus should not stop the player from picking again at the next one.

replaceSarcophag gathers every "Sarco"-tagged object and keeps the one nearest to transform.position. But this script sits on the card panel, a UI object whose position has nothing to do with where the sarcophagi are in the world. So the "nearest" one is really arbitrary. The player, who triggered the panel by touching a sarcophagus, is the right reference point. I'll look up the "Player"-tagged object once before the loop and measure distances from its position. If no tagged object exists, closestObject stays null and nothing is replaced, as before. The lookup does assume a Player exists, which should hold since the player's collision opens the panel.

The hasPicked comment currently says only one effect is ever applied per panel. Since the panel is reused, it has to mean once per showing. I still need to check that hasPicked really resets each time the panel is shown. A test should place two tagged sarcophagi apart, stand the player at the second and pick card 1, then move to the first and pick card 2, and assert that both are replaced.